When a menu is open on the menu bar and the mouse moves onto another menu on that bar, the new menu does not drop down. The arrow keys already switch menus this way. Moving across the bar with the mouse should also close the open menu and open the one under the pointer, as users expect from standard menu bars.

Today the element for a popup tool on a toolbar has no mouse-enter handling beyond the base behavior. Hovering a sibling tool probably makes it the active tool, but its popup never drops down, so the first menu stays open. The arrow-key path already closes the toolbar's open submenu and drops the next tool's popup. I want the same result on mouse enter. So I override OnMouseEnter, call the base first, and then act only in a narrow case: the tool has a PopupTool that is not already open, the tool is the active tool, and the manager's ToolbarWithCapture is the tool's OwningToolbar and is in AutoDropDownMode. Hovering outside that mode changes nothing.

While I call CloseOpenSubmenuTools(this.Tool) and then popup.DropDown(), I set AllowToolbarCaptureRelease and MenuAnimationEnabled to false. Closing the old menu must not release the toolbar's capture, and the switch should not animate. A finally block restores both flags. A test should move between File and Edit and back. It should also check that hovering a plain tool such as Paste leaves File open, and that moving on to Edit still opens Edit.